The fields on the scene's shared character settings component come in alphabetical order, so the Inspector mixes slot arrays, jeep seats, ranger distances and human and zombie speeds. This is hard to read and to tune. The fields should be grouped by what they govern and labelled. The jeep seat arrays should also come with five entries by default, so seats exist without being set by hand.

SceneCharacters today is a plain bag of public fields in alphabetical order. HumanBitten sits next to HumanInAreaDistanceMax, the jeep arrays fall between the human and ranger fields, and ZombieRunSpeed lands just before ZombieWalkSpeed. The zombie-mode wiring now sets the ranger follow distances, the human area distances, the walk and run speeds and ZombieXpAddValue as one group. Someone inspecting or tuning those values in the editor has to hunt for them. I'll reorder the fields and add Header attributes for Slots, Jeep Seats, Ranger, Human and Zombie. Within each group, min comes before max and walk before run. Headers only change how the Inspector draws the fields. The field names and types stay the same, so serialized values and the code that reads these fields should be unaffected.

JeepPoObj and JeepPoTrans have no initializer today, so their size depends on what is stored in the scene. I'll default both to new GameObject[5] and new Transform[5]. Serialized scene data probably still overrides these defaults, so I need to check that any existing scene actually has five seats. I should also look at whatever code indexes these arrays, probably alongside JeepPassengersNo, to confirm that five is the seat count it expects. A test should pin down that a freshly added component has both arrays at length five. It should also check that the zombie-mode wiring still writes every tuning field it sets.